The property grid on this form has three gaps. Rows with special status values in one column look like every other row, so users cannot spot them. Clicking a column header does not give a usable ascending/descending toggle when running under Mono. After a name is typed, the classification box offers no matching code suggestions. Rows with these values should be visibly marked. Header clicks should flip the sort direction. The box should suggest codes that fit the entered name.

The form already hooks several controls with small handlers that wrap their body in Try/Catch and Beep on failure. AqarDGV has no CellFormatting or Sorted handling, and NamTx has no Validated handling, so none of the three behaviours exists. For highlighting, I compare the column's Name against ResourceStrings.StringTable.GetString(1856) so it matches the localized header the grid already uses. A value of exactly -2 gets a DarkCyan background with White text. Anything below -1 gets a bold copy of the cell font. I set these on the row's DefaultCellStyle so the whole row stands out, not just one cell. The value can be Nothing, which I skip. DBNull or a non-numeric value could throw on the comparison, so the usual Try/Catch with Beep covers that.

For sorting, I don't trust the grid's own header sort under Mono. After the Sorted event, I write ItemBindings.Sort myself from SortedColumn.DataPropertyName. I leave out the square brackets because Mono's BindingSource rejects them. If the current sort string is already that column "desc" I switch it to "asc", and in every other case I use "desc". For suggestions, I pass the trimmed NamTx text through SharedState.QuoteIdentifier into SharedState.LoadAutoCompleteData, then assign SharedState.CodeSuggestions to TsnifTx.AutoCompleteCustomSource. Both SharedState members still need a check that they behave as their names suggest. Tests should cover four things: a -2 row is cyan, white and bold; a -3 row is bold only; a -1 row is unchanged; and repeated header clicks alternate between desc and asc.